The password policy unit tests only confirm that a rejected password gets some message, not which rule rejected it. A password could fail for the wrong reason and still pass. The exact wording is instead pinned in the slower change-password UI test. I want each refusal case tied to its specific reason at the unit level, and the redundant cases trimmed so the suite stays lean.

Right now `AcceptsFourteenCharactersWithThreeClasses` runs three near-identical passwords. `RefusesShortOrTooUniformPasswords` runs four inputs and only asserts `IsValid` is false and the message is non-empty. If the length check and the character-class check were swapped, or one swallowed the other, nothing here would notice. Meanwhile the security test drives the whole popup to compare message texts. I'd rather the unit test carry that, with each input paired to an expected reason.

I pick inputs that isolate one rule each. "Kratka-Loz1" has upper, lower, digit and symbol but is too short, so it must hit "Lozinka mora sadržavati najmanje 14 znakova." "velebitsavadrava2027" is long but only lowercase plus digits, so it must hit "Lozinka mora sadržavati barem 3 od 4 karakteristike". I use `Assert.StartsWith` because the class message probably continues past that prefix. The empty string and the uppercase-with-hyphens case add nothing beyond these two, so they go. One accepted password is enough: "velebitsava2027!" is over 14 characters with three classes. The security test then only needs to check that a short password throws `UserFriendlyException`.